Several failure paths in the SecVoice client go wrong. Cancel at the name prompt or in the connection error box does not reliably end the program. Retry leaves the old connection open. The server address in the settings is ignored. The debug console appears only when developer mode is off, which is the wrong way round. Numbers too long for an int, an empty phone book, a lost connection during a phone book refresh, or an unreachable update server all cause unhandled errors. Each case should fail gracefully with a clear message, and the "last updated" times should show when the update really happened.

Right now `Initialize` always builds its `Connection` against 127.0.0.1. The `serverAddress` setting, which the settings tab lets the user edit, has no effect. The developer mode check is inverted: `ConsoleLoader.AllocConsole()` runs when `developerMode` is false, so ordinary users get a console window and developers don't. I'll read the address from `Settings.Default.serverAddress` and flip the condition.

The exit paths are the next problem. Cancel at the username prompt and Cancel in the error box both call `Application.Exit()`. The window is probably still being built at that point, because the startup code creates `SecVoice` and only afterwards calls `Application.Run`. With no message loop running yet, `Exit` has nothing to stop, and the window opens anyway. I'll call `Close()` on the form instead. The entry point then needs a check on `IsDisposed` so it skips `Application.Run` for a window that Cancel has already closed. That check lives in another file and has to change alongside this one. Retry currently calls `Initialize` again and throws away the old `con` without disconnecting it, so I'll disconnect it first. Cancel already does this.

When dialling, `int.Parse` throws `OverflowException` for input like a long international number. The handler only catches `FormatException`, so that case crashes. I'll catch both with an exception filter, so the same "Das ist keine gültige Rufnummer!" popup appears, instead of widening to a bare `Exception` that would also hide real bugs from `Dial`.

The phone book code has two bugs. First, `FirstChild.Name` throws on a `<PhoneBook>` element with no entries. Second, the refresh path has no protection against a dropped connection: an `IOException` from `con.GetPhoneBook` escapes the worker. I'll start from an empty `XmlDocument` and let the IO failure leave it empty. Then I'll null-check both `ChildNodes[1]` and `FirstChild`, so the existing rows stay untouched. The success text only appears if the document actually parsed. Otherwise the button shows "Daten konnten nicht abgerufen werden!". The label after the three-second pause currently shows `date()`, meaning the current time, even when nothing was fetched. Loading from settings also overwrote `lastPhonebookUpdate` with the current time. Both should report the stored `lastPhonebookUpdate`, which only the successful fetch sets.

`date()` builds the date part by removing " 00:00:00" from `Date.ToString()`. That only works in cultures whose midnight looks exactly like that; in others the midnight time stays in. `ToShortDateString()` gives the date part directly. The update check calls `DownloadString` unguarded, so any `WebException` leaves the button stuck on "Prüfen, bitte warten..." and probably kills the thread. I'll catch it, restore the button text from `Resources.SVUpdater_lastCheckedForUpdates` plus the stored `lastCheckedForUpdate`, and show a "SecVoice-Update" message box that starts with "Die Suche nach Updates ist fehlgeschlagen:". The stored check time must stay unchanged.

The tests should cover these cases:
- Cancel at the name prompt ends the program, with no thread exceptions, and `firstRun` stays set.
- An unreachable stored server address brings up the error box, and Cancel ends the program.
- An empty stored phone book opens with an empty grid.
- Both "abc" and an overlong number show the invalid-number popup and leave the status at IDLE.
- A refresh after `con.Disconnect()` shows the failure text and keeps the existing rows.
- A failed update check shows the message box and the old "zuletzt" label.

The test host should run clients on background threads so that a test left stuck in a dialog doesn't keep the runner alive. Tests that change `serverAddress` should restore it afterwards.